Several game test classes each carry their own private copy of the same helper, which looks up a string-table entry by id. One class also calls it by a different name. This duplication should go: every test should reach the string-table text the same way, through the shared Game test helper, so a future lookup change happens in one place.

Right now StartTests has a static Text(uint id) that returns _GAMEDATA_<uint, _STRINGDATA_>.GetData(id).pString. At least two other test classes carry the same method, and another has a one-line Note(uint id) doing the same lookup with the fully qualified TELRELIN.GameData names. Each class uses it to build the expected message text for Game.Shows checks, for example ids 607 and 608 in the character-name flow. I want a single static Text(uint) on the shared Game helper that these tests already use for Steps, Shows and Until. Then each local copy goes, and every call becomes Game.Text(id).

A shared method on Game fits better than a common base class, because the tests already call Game statically and some have their own constructors taking a fixture. Game.Text must give back exactly the same string as the old helpers, including for the handler constants such as NOTE_ALREADY and for format strings like entry 653. If it does, the assertions stay unchanged and the existing tests are enough to confirm it. Files that needed a using for _GAMEDATA_ only for this helper may be able to drop it later, but that needs a look.